When I change an existing address of a Pessoa Física in the address edit screen (EnderecoViewEdit) and click Salvar, the address is written to the database twice instead of once. The saved data ends up correct, but each save performs a redundant update. That doubles the database work and fires any per-row update triggers or auditing twice for a single user action. Saving an address should update its row exactly once, and the Parceiros screen tests should cover this so the double write cannot come back unnoticed.

In the address view's RegisterRequestsActions there are two save handlers and one delete handler. The first save handler is registered for YodaViewAutoSaveRule.Update | Insert. The second is registered for Update | Insert | AfterUpdate | Delete. The existing comment says the first one runs on Update and Insert, the second also runs on AfterUpdate, and Delete goes to the handler registered for exactly that rule, which is Controller.Delete. So a normal save of an existing address calls Controller.Save once for Update and then again for AfterUpdate. That is the double write.

The smallest fix is to take AfterUpdate out of the second handler's rules, so nothing saves after the update has already happened. I could drop the second handler completely, since by that comment it adds nothing for Update, Insert or Delete. But I don't want to rely on how the framework picks among overlapping registrations more than I have to. Removing only the flag that causes the extra call keeps Insert and Delete behaving as they do now. I'll also update the comment so it says a save writes the address once.

The test should count writes, not just check the final value, because the value is already right today. I'll add a temporary table and an after-update row trigger on ns.enderecos that logs the address id on each update. The trigger only fires on updates, so creating the test pessoa's address beforehand doesn't count. Then I'll open EnderecoViewEdit the same way its browser (EnderecoViewBrowserEditDetail) opens it, through YodaLayoutViewDesigner.ConfigureLayoutViewEdit in Web mode, as a modal. The test fills Número with 20 and clicks Salvar.

A single query joining the address to the log and grouping should return "20|1". That checks both that the new number was stored and that exactly one update happened. The finally block drops the trigger function with cascade, which also removes the trigger. It then drops the log table and deletes the test data, so other tests start clean. The file's header comment gets a note about the Pessoa Física address case.